The entity keyed by SchetZSlID, which appears to be the completed-case record in an account, currently exposes only its ID in code. Its child lists of cases and file cases, its choice attributes (FOR_POM, IDSP, OPLATA, USL_OK, VIDPOM) and its parent record reference are reachable only through raw field-name strings and manual casts. This is brittle, and it does not match sibling entities that are getting typed access. The entity should expose all of these members as strongly typed members, with matching query step identifiers, so that server and client code can use them safely.

Right now the class declares one attribute-name constant, aSchetZSlID, one GuidField property that reads it, and one StepString, siaSchetZSlID. Anything else stored on the record has to be read with Fields["SomeName"] and an explicit cast at the call site. A typo in the name, or a wrong guess about the field type, only shows up at runtime. The related case entity keyed by SchetSluchID is getting the same treatment, with child lists, choice fields and a SchetZap parent. So this class should line up with it, and the shared choice attributes should use identical names.

I will keep the convention the file already follows rather than add a generic helper. Each member gets a name constant whose prefix encodes its kind: c for child lists, ch for choice fields, p for the parent reference. It also gets a property that casts the field, and a static StepString named with the si prefix. The two child lists, SchetFileSluchs and SchetSluchs, come back as ChildList. The five choice attributes come back as ChoiceField. The parent link, SchetZap, is typed as SCHET_ZAP, with a getter that casts Fields[...].Value and a setter that writes it back. It is the only member that needs a setter, because lists and choice fields are mutated through the returned objects.

The string values have to match the metadata field names exactly, including case and the plural-style "Sluchs" spelling. I still need to check what the Fields indexer does with an unknown name; it probably throws, so a wrong constant would break every access to that property. Casting a null Value to SCHET_ZAP is harmless and simply yields null for an unattached record. The Attributes region has to stay in sync with the StepString region, so each new constant needs its si twin.

A test should confirm a few things. For a loaded instance, each new property returns a field of the expected type. Each StepString carries the same text as its constant. Assigning SchetZap and reading it back gives the same object. Checking that FOR_POM and the other shared choice names are the same strings as on the case entity would also catch drift between the two classes.